The check-in panel has a checkbox field called checkBoxPrivate, but the box it holds is labelled "Tell my friends" and starts checked. When it is checked, the check-in is shared rather than kept private. The ShoutPrivate property has to negate the box's state for this reason, and a reader of the code can easily get the sense of the flag backwards. I want the control's name to match what the user actually sees and what checking the box means. The behaviour must not change: the same default, the same label, the same layout, and the same value from ShoutPrivate.

Today the CheckInPanel declares a CheckBox field named checkBoxPrivate. The designer code sets its Text to "Tell my friends" and sets Checked = true with CheckState.Checked. It is placed at Point(3, 305) with Size(471, 40) and TabIndex 4. The public ShoutPrivate property returns !checkBoxPrivate.Checked. So a checked box means "not private", and the name says the opposite of the visible meaning. Anyone reading ShoutPrivate sees a private flag being negated and has to stop and work out why. That kind of inversion is where a later edit could flip the sense of a privacy setting without noticing.

The cause is only naming. The label, the default and the negation in ShoutPrivate are all consistent with each other. What is wrong is the identifier that ties them together. The fix is to rename the field to describe the user-facing meaning, checkBoxTellFriends. I would also change the designer Name string from "checkBoxPrivate" to "checkBoxTellFriends" so the runtime name matches the field.

The code itself suggests another route: flip the checkbox semantics so it really means "private". That would need a new label, a default of unchecked, and a ShoutPrivate that returns Checked directly. I am not doing that. It changes what users see and the default sharing behaviour, and this task is meant to be behaviour-neutral. I could also rename ShoutPrivate, but it is public and callers probably depend on it. So it keeps its name and its meaning, and only its body switches to the renamed field, still negated.

The rename has to reach every use of the field in this file. That means the field declaration, ShoutPrivate, the construction in InitializeComponent, the designer comment header, each property assignment, and the Controls.Add call. The order of Controls.Add stays the same, so z-order and layout do not move. I still need to search the rest of the project for any reference to checkBoxPrivate or to the "checkBoxPrivate" control name, for example code that looks up controls by name. Anything like that would break silently at runtime rather than at compile time. The field is private, so outside references are probably nil, but the string lookup is worth checking.

The same sweep of stale names applies to a neighbouring search control. Its label and text box are labelQuery and textBoxQuery, but they are wired to handlers named labelName_ParentChanged and textBoxName_TextChanged. I am renaming those handlers to labelQuery_ParentChanged and textBoxQuery_TextChanged in both the designer wiring and the code-behind, so the two stay in step. Both handler bodies are empty, so nothing changes in behaviour there either.

A test should pin down the behaviour that must survive the rename. A freshly built panel should report ShoutPrivate as false, because the box starts checked. After the box is unchecked, ShoutPrivate should be true. A quick look at the form should confirm the "Tell my friends" label still appears in the same position and tab order. For the search control, a compile is enough to show the handler wiring resolves, since the handlers do nothing.